The asset report filters combine `Operator.In` with `Operator.Find` for the asset-code and purchase-date parameters. Across the project, filter operators are being moved onto the standard set. These filters should state plain membership, so the selection is predictable and does not depend on that combined value.

Today the report builds its parameter list in a few steps. If `codCespiti` is not empty, it adds a `CodCespite` `DataParameter` on `CSPCespitiInAmmortamento` whose operator is `Operator.In & Operator.Find`. When a purchase year is set, it adds a `DataAcquisto` parameter with the same combined operator. The date values are the first day of month 1 and the last day of month 12 of `Entity.AnnoAcquisizione`. The bitwise AND of two different members probably yields a value that the filter engine does not read as a clean IN. Other files get the same cleanup: the class report drops this pattern, and browser filters move from `Value`, `EmptyDate`, `TwoParameters` and similar onto `Equal`, `GreatEqual` and `Greater`.

I keep the expression as `Operator.In & Operator.In`, which evaluates to `Operator.In`. That limits the edit to the operator itself. I still need to check how `In` handles the two `DataAcquisto` bounds, so that the year filter selects the whole year. An empty code list must still add no filter. A test should check that a non-empty list gives an `In` parameter with the codes, and that a set year gives two dates with `In`.